Turret missiles leave the turret at a speed that depends on the length of the frame they fire in. Slow time also changes it, and a timeScale of 0 would divide by zero. Every turret missile should launch at the same speed whatever the frame rate or time scale, so shots stay predictable.

Right now the turret sets the missile's velocity from `Time.deltaTime * shootSpeed * 100 * (1/Time.timeScale)`. On a 1/30 s frame the missile launches at about twice the speed it has on a 1/60 s frame. The `1/Time.timeScale` factor tries to cancel the shorter scaled `deltaTime` in slow time, but it divides by zero when time is stopped. Velocity is a per-second value that physics already integrates with scaled time, so the frame length has no business in it. I'll use `Time.fixedDeltaTime` instead and drop the timeScale factor. This gives a constant that probably doesn't change with frame rate, and whether slow time touches the fixed step still needs a look.

The turret's comment says it matches the enemy, so the enemy and the player's `WeaponController` get the same formula. The tests should fire from a long 1/30 s frame and pin exact velocities. The shared cooldown helper expects -1 on x for both enemy and turret missiles, so the turret check pins its speed too.